The editor has no way to list the model objects that the server has flagged with an error. Measures, calculated columns, calculation items, table permissions and partitions each carry a server error message, but nothing collects them. Users need one place to see which objects are broken and why after a deploy or refresh, along with where the model came from.

Today Measure, Partition and TablePermission are declared as ordinary classes, sealed or not. Their TOM MetadataObject already exposes ErrorMessage and, where present, State, but the wrapper surfaces neither. To let the handler collect errors generically, I want each of these wrappers to implement a common error-message interface so a single query over WrapperLookup can filter them. I could add the members directly inside these large class bodies. I prefer to make the classes partial and put the error-related members together in a separate file, alongside the handler's Errors and SourceType additions. That keeps this feature self-contained and leaves the existing class bodies untouched. CalculationItem and CalculatedColumn in other files need the same partial modifier.

The sealed modifier need not be repeated on every part, but Measure, TablePermission and the others stay sealed and Partition stays non-sealed. Every part must still carry the partial modifier, or the compiler rejects the split. Partition and CalculatedColumn get only ErrorMessage, not State, so I should check that the interface does not require State, or that those types already provide it. A test should check that an object whose MetadataObject reports an empty ErrorMessage is left out of Errors, and that one with a message is included.